Several names in the sim bridge loop describe things they are not. A flag built only from FTG session state is named as if it were about X-Plane flight. A variable that holds an airport ICAO is called a hash. The "any status flag set" check is called `smoke`. The ground long-poll park length is a bare 8 written out separately in two places. I want this tidied up with no change in behaviour, so the cadence and parking logic can be read and kept in step without guessing what each value means.

Each tick of the loop builds a boolean, `xpFlightActive`, from `_ftgActiveNow`, `_ftgReqIcao`, `_ftgReqWaitIcao`, `_cursorMode` and `_ftgDraftSeq > 0`. Nothing in it is about X-Plane or about being in flight. Aloft is tracked separately as `aloft`. The flag really means "some FTG activity is live", and the comment above it already says so. The next line uses it to force `pubWaitS` to 0 and otherwise calls `ServerHealthTiming.ParkSeconds(8, DarkBudgetMs())`. In the vACC own-route block, `ownOnlyHash` is either `ficao` or an empty string, so it is an ICAO and never a hash. It is compared with `_ftgOwnOnlyAt` and written into it, and it supplies the log text. In the health loop, `smoke` is just `_status.Values.Any(v => v)`, and it picks the 600 ms cadence.

The root problem is that the names no longer match what the values hold, and the 8-second park is a magic number. The near-data fetch in another file makes the same `ParkSeconds(8, …)` call. If one site changes and the other does not, the scenery and near-data long-polls drift apart. I considered leaving the literals with a comment beside each. But two comments do not keep two numbers in step, and one shared named value does. So I am renaming to `ftgLive`, `ownOnlyIcao` and `anyStatus`, and pointing both park calls at a single constant. That constant has to hold 8 so the ground park stays "up to 8s", and I need to check its definition to confirm it. The companion files get the same treatment: clearer names such as `mycs`, `leadOff`, `havePos` and `Round7`, and named push-retry values. A couple of unrelated constants that had been borrowed for an unrelated value go back to plain literals.

This is a pure rename, so the conditions have to stay exactly as they are. The order of the cadence ternary stays the same: `ContribMode` gives 500, then `dark` gives 3000, then any status gives 600, otherwise 1500. `pubWaitS` stays 0 whenever FTG is live, the aircraft is aloft, or `ContribMode` is on. The own-only transition logging keeps its two messages and its comparison against `_ftgOwnOnlyAt == ficao`. I also need to make sure no other uses of the old local names are left anywhere in these methods.

A test should pin three things. First, the park wait is 0 under each FTG trigger, when aloft, and in contrib mode. Second, outside those cases the scenery wait and the near-fetch wait come from the same value, and that value is 8. Third, the cadence picks 500, 3000, 600 or 1500 ms for the matching combinations of flags. It is also worth asserting that the own-only flip logs once when it turns on and once when it is lifted.